Project files need to be walked as a tree. Today a folder record in the data store only hands back a child by name. It has no object type of its own, nothing marks it as a folder, and it cannot be iterated. Callers such as the project manager need to go through a folder's children in order: to find the first page, to count pages across nested folders and sub-projects, and to tell plain folders apart from other kinds of folder.

Right now DataFolder is a DataRecord holding a public Records list. Its only lookup is GetRecord by name, which returns the first match of any kind. It reports no ObjectTypeID of its own, so the store cannot tell a folder from a plain record when it writes one or reads it back. The new save/load code and MpsManager's recursive FindFirstPage and CountPages need three things. They need a stable type ID that marks a plain folder; MpsProject will derive from DataFolder but use its own ID, which lets a caller test for exactly "plain folder". They need an IsFolder override. And they need to enumerate the children in the order they were added. I'll make DataFolder implement IEnumerable<DataRecord> over Records, because foreach over the folder reads better than reaching into the list. I'll expose the ID as a public constant so other code can compare against it.

I'm also adding GetFolder, because GetRecord can return a non-folder record that shares the name. I'm adding FileCollection for the children that are not folders. FileCollection relies on IsFolder being virtual on DataRecord and false by default, so that still needs a check. Tests should cover that enumeration order matches insertion, that GetFolder skips a same-named file, and that an MpsProject still counts as a folder while reporting its own type ID.